The 3D chart rendering device does its projection math with its own internal 4×4 matrix struct named `Matrix4x4`. That struct lives in the charts rendering namespace, but the device also uses `Matrix3x2` and calls `Matrix3x2.Invert`, which looks like the System.Numerics API. A reader can easily mistake our type for the framework's `Matrix4x4`, and the two names can collide. The matrix helper should sit with the other chart graphics primitives, such as `Vector3d`, under a name that cannot be confused with a framework type. Chart output must not change.

Today the device keeps its `DeviceState` (planificator, 3D, 2D and full 3D transforms) in fields of a struct type called `Matrix4x4`. That struct is declared in the same namespace as the device, GrapeCity.QuaveRen.Core.Rendering.Charts. It builds every transform with that struct: the rotations in `RebuildTransform`, the translation, scaling and projection matrices, the affine source/target solve, and `PlaneTransform` in `SetPlane`. The same code also builds `Matrix3x2` values and calls `Matrix3x2.Invert(..., out _)`, which matches the System.Numerics API. So the file probably mixes our hand-written 4×4 type with framework matrix types whose names look alike.

That is the real problem. Because our struct is declared in the enclosing namespace, a bare `Matrix4x4` here probably resolves to ours and not the framework's. The code works, but it misleads anyone reading it. It is also fragile: if the helper were imported from elsewhere next to System.Numerics, the name could become ambiguous. The struct also sits in the wrong place. Its own file pulls in the Chart.Graphics namespace just to see `Vector3d`, so the helper belongs in that namespace.

I'll move the struct into GrapeCity.QuaveRen.Rendering.Components.Chart.Graphics and rename it `Matrix3d`. That matches the `Vector3d` naming and removes the clash for good. A using alias or fully qualified names at each call site would also settle the ambiguity. But they would leave a misleading name in every file that touches the type, and they would not fix where it lives. Renaming makes the intent clear project-wide.

This is a pure rename and move, so nothing about the math may change. The constructor still reads 16 floats in row-major order. `GetRotationXMatrix` and `GetRotationYMatrix` still treat the angle as radians under row-vector (p·M) multiplication. Translation offsets still sit in the fourth row. The perspective branch still negates the Y rotation. `SetPlane` still reads M11, M12, M21, M22, M41 and M42 for the GDI transform. The affine fit still reads M31 and M32, and its catch-all still turns a singular source into the fallback for that path. I must not touch operand order in the chained products either. Matrix multiplication is not commutative, and expressions like translate·transf·translate and scale·translate·reverse depend on that order.

Beyond this file, every other reference to the old type across the project has to follow. That means the field types, the properties (`PlaneTransform`, `Transform3d2`, `Transform2d`, `Transform3dFull`), locals such as the one in `ToWorldPoints`, static calls like `IdenticalMatrix` and `GetOrtProjectionMatrix`, and the doc comments inside the struct. Files that still see the type only through the old Core namespace will need the Chart.Graphics import. The struct stays `internal`, so this is probably an internal rename with no effect on public API, but I still need to check for other callers in the assembly.

Tests should pin behaviour, not names. For a fixed input region, output region, rotation angles and each `ProjectionType`, the rebuilt 3D and 2D transforms should keep their elements. `SetPlane` should keep giving the same `TransformGdi` and the same invertibility result. The affine 2D fit should map the three control points onto the target axes. A degenerate, zero-size bounds should still land in the catch path instead of throwing. A quick point check also helps: the documented case where rotation X by π/2 maps (0, 1, 0) to (0, 0, 1).